When an SCL/device file contains a DAType whose BDAs refer back to that same type, or to a type further up the chain, building the compare tree never stops expanding it. It should instead expand each structured type once per path, so that self-referencing or mutually referencing DATypes load and compare without runaway recursion.

In GetBDA, each call creates a fresh, empty complexTypeNames list and never adds anything to it. The guard before recursing, which checks that complexTypeNames does not contain the BDA's type, therefore always passes. A DAType whose BDA points to itself, or to an ancestor, makes GetBDA call itself with that type again, with no end. The doc comment already admits that the list is never filled.

I'll give GetBDA an optional parentTypeNames parameter and seed complexTypeNames from it plus the current daTypeNameList, then pass that list into the recursive call. It tracks the current path, not a global visited set, so a type used by two sibling BDAs still gets expanded under both, and only real cycles are cut. Existing callers keep working because the parameter defaults to null. The other BDA walkers, GetOutputBDAByDAType and the DAType queueing loop, have the same flaw and need matching guards. A test should take a DAType that references itself and one pair that reference each other, check that expansion finishes, and check that a shared non-cyclic type still appears under each parent.